The hook event accessors for the PlayMaker `SetFsmGameObject` action (`Reset`, `OnEnter`, `DoSetFsmGameObject`, `OnUpdate` and the constructor) are hard to read. Every `add` and `remove` line is full of explicit casts that change nothing, so each one is very long and the part that matters, which method is targeted and how it is looked up, is hard to pick out. The sibling hook classes, such as the `SetFsmFloat` ones and the IL variants, have the same problem. These accessors should read cleanly and consistently. Subscribing and unsubscribing must behave exactly as they do today.

Each event accessor in this class forwards to `HookEndpointManager.Add` or `HookEndpointManager.Remove`, with the hook delegate type as the generic argument. The first argument is the target method, found through reflection with `typeof(global::HutongGames.PlayMaker.Actions.SetFsmGameObject).GetMethod(...)`. The lookup uses Instance, Public and NonPublic binding flags, a null binder, `Type.EmptyTypes` and null parameter modifiers. The constructor hook uses `GetConstructor` with the same arguments. Today every one of these calls casts the lookup result to `MethodBase`, casts the nulls to `Binder` and `ParameterModifier[]`, and casts `value` to `Delegate`.

None of those casts does any work. `MethodInfo` and `ConstructorInfo` both convert implicitly to `MethodBase`. A strongly typed hook delegate converts implicitly to `Delegate`. The null casts would only matter if several overloads of `GetMethod` or `GetConstructor` could accept those argument positions, and they exist only to pick one. The casts make each line about a fifth longer and hide the parts a reader cares about: the method name and the lookup criteria. So the job is to drop the casts and leave every call otherwise identical.

I considered a broader refactor, such as a small helper that caches the `MethodBase` per hook, since `add` and `remove` each repeat the same lookup. That would change the file's structure and the pattern shared by many similar hook classes, which is more than this task needs. Plain cast removal keeps the code equivalent line for line and easy to review. It also leaves the existing explanatory comments as they are, for example the one noting that a null lookup result means the hook cannot be applied.

The real risk is overload resolution. Once the casts are gone, the compiler must still choose the same overloads. For `GetMethod` with five arguments there is probably only the overload taking string, BindingFlags, Binder, Type[] and ParameterModifier[]. For `GetConstructor` with four arguments there is probably only the one taking BindingFlags, Binder, Type[] and ParameterModifier[]. In both cases a bare `null` should bind the same way as before. I still need to confirm this against the target framework, because a newer runtime could add a same-arity overload and make `null` ambiguous. I also need to check that `HookEndpointManager.Add`, `Remove`, `Modify` and `Unmodify` have no competing overloads that a hook delegate type could match more specifically than `Delegate`. Either issue would show up as a compile error or as a silent binding to a different method, so the build has to be checked carefully.

The same treatment should go everywhere this pattern appears, so the files stay consistent. That means the IL counterpart for `SetFsmGameObject`, which uses `Modify` and `Unmodify` with `ILContext.Manipulator`, both `SetFsmFloat` classes, and probably the other generated hook classes under the same namespaces. Those edits are purely mechanical. The binding flags, `Type.EmptyTypes` and the method-name strings must not change, because they define which overload gets hooked. For example, matching only a parameterless `Reset` is intentional.

A test only needs to pin down that behaviour is unchanged. Subscribing to each event should register a hook on the intended method, and the hooked method should run the handler. Unsubscribing the same delegate should remove it cleanly. The constructor hook should still resolve the parameterless constructor. Beyond that, a clean compile with no new warnings is the main signal that overload resolution did not shift.